The reservoir storage basin component no longer fits its data class. The basin's data record now keeps its integer, double and date columns as plain values, such as ADDRKEY, COMPKEY, TOTCAP, XCOORD, INSTDATE and MODDTTM, and tracks nulls separately. The collection base already relies on this. But the basin's generic per-column setter still assigns nullable values to those fields, so the component does not fit the record's types. Setting a column through the component should store the plain value, mark it dirty and raise the change notification, so basins can again be added, loaded and updated.

Today the component handles each column in its own branch of the generic value setter. Each branch compares the incoming object, cast to a nullable type, with the current field in `_reservoirStorageBasinBaseData`. If they differ, it calls `SetDirty` with the column name, assigns the value still cast to the nullable type, and raises `InternalOnPropertyChanged` with the stored field. That pattern fits fields declared as `Int32?`, `double?` and `DateTime?`. The new collection base suggests the data class now declares them as plain `int`, `double` and `DateTime`. It assigns `NullDefault.IntDefault` to ADDRKEY, compares it directly against an `int`, and tracks emptiness with `SetNull`/`SetNotNull`. Assigning a `Nullable<T>` to a non-nullable field is not an implicit conversion, so every one of these assignments is now wrong.

I could go back and make the record's fields nullable again. But the collection base and probably other generated members now depend on plain values plus explicit null flags, so that path would undo the model change. Another option is `Convert.ToInt32`/`Convert.ToDouble` on the incoming object. That would quietly accept other boxed numeric types and change behaviour beyond what I want. The smallest fix that keeps the existing semantics is to unbox straight to the non-nullable type in the assignment: `(Int32)value`, `(double)value`, `(DateTime)value`. The unboxing rules are the same as before, because a boxed `Int32` unboxes to `Int32` or `Int32?` but a boxed `long` fails either way.

I leave the comparisons alone. `(Int32?)value != field` still compiles against a non-nullable field through the lifted operator. For a non-null value it gives the same answer as a direct comparison, so dirty tracking and the changed check behave as before. The COMPKEY branch keeps its extra steps: clearing `IsValid` and `IsLoaded` before the assignment, then `NotifyParent()` and the property-changed event. Only the cast in the assignment changes there.

The edge case I need to look at is a null argument. With a non-nullable field, the lifted comparison against null is always true, so the branch is entered and `(Int32)value` on a null reference throws. Before, null would have been stored. I still need to check how callers clear a column, probably through the `SetNull` path the collection base uses. Whether these setters should route nulls there is a question to settle, not something to assume away. Dates face the same question. The Int32 columns affected are ADDRKEY, BLDGFLOOR, BLDGROOM, BUDGETKEY, COMPKEY, COMPLEXKEY, GISSTATIC, POSITION, PRCLKEY, SITEKEY and USGAREAKEY. The doubles are DEADSTCAP, FSUPLEVG, FSUPLEVRL, LIVESTCAP, MINOPLEVG, MINOPLEVRL, SURFAREA, TOTCAP and X/Y/ZCOORD. The dates are ADDDTTM, EXPDATE, INSTDATE and MODDTTM. String and code columns need no change.

Beyond this file, the data class declarations, the collection base and the service-inspection collection interface move together. I should also check that any other branch in this setter that reads these fields into nullable locals still compiles.

Tests should cover several round trips. A basin set up through its properties and `SetDataValue` adds and loads back with equal values, for example a total capacity of 1250.5 and its code children. An update that changes a double column and a code child persists. Setting COMPKEY through the setter marks the component as not loaded. A non-null value equal to the current one does not mark the column dirty or raise a change.